The print form can't be tested in isolation because ReportServices is a concrete class that talks to the database. I want the print form to accept a mockable report-services abstraction so a unit test can hand it canned positions, results and report fields without a live database.

ReportServices is a partial class spread across several files, and its public functions are plain members with no interface tying them together. An IReportServices interface in ValleRo is what the print form and its test can depend on. A mock of it already stands in for GetReportTextLink, GetPosJoints, GetLastPosEventsWithAverageRepeats and GetPosReportVariables. For the concrete class to satisfy that interface, each member has to declare Implements explicitly, because VB needs it. In this file that means GetEventClass and GetEventClassByRepeatCode. Their bodies stay as they are, including the side effect of setting the class flags and _bUserDefinedTrFuncPoints, and returning 1 on any exception.

The other partial files need the same treatment, as GetExportLayoutSettings already does. I still need to check that every interface member has a matching signature and that nothing is missing, or the build fails. A test should drive frmPrintReport with the mocked services and assert that the position's POSNAME field reaches the report engine, with no message box along the way.